Several grid-related source files carry using directives for namespaces they no longer reference. This clutters the headers, makes real dependencies harder to see, and can cause ambiguous type resolution. The files should declare only the namespaces they actually use and still build the same way.

This file imports Components.Preview, Controls.GridViews.Printing, Data, Enums and DataInfo from Optima.Common.View.WinForms. As far as I can tell, nothing in it still draws types from those namespaces, so I'll drop those five directives. Infrastructure, Options, GridSupport, Components, ViewResources and ListCustomization stay, since they still appear to be needed. I'm deleting imports rather than adding aliases. Fully qualifying names would only make sense where two imported namespaces expose the same type name, and nothing here points to that.

The risk is a type I only think is unused, such as an enum or extension method that only one of those namespaces provides. I still need to search the file for that before removing anything. The same cleanup is going through other views and grid infrastructure files. Some of those also need their interface references fixed, for example using IExportableComponent in place of IColumnSortingViewer in the export members, so each needs its own check. A clean build with no new errors or warnings is the test that matters.